The post viewer cannot yet be filled from a post. When a post is opened, it should show the post's video if it has one, otherwise its picture, otherwise its text. It should open at the normal size, and sending should stay available only while the post has not been sent.

The view model for the post viewer already holds the display flags (HasVideo, HasPic, HasText, ShowVideo, ShowPic, ShowText, ShowLoading, SendEnable), the VideoScale property, and ClearStatus, which resets size, angle and place. Nothing turns a PostInfo into those flags yet. Now that the post manager loads real posts, the viewer needs one place that does this, rather than leaving each caller to set the flags by hand and get the priority wrong.

I'll take ID and HasVideo straight from the post. HasPic means the Pic path has a picture extension, checked with RainClassroom.Utils.ContainsPicExtension; a non-empty path alone is not enough. HasText means Content is non-empty. Exactly one of video, picture or text is shown, in that order. ShowText is the fallback, so a post with no content still gets an empty text view instead of a blank pane. Loading is switched off, SendEnable is the opposite of IsSend, and ClearStatus runs last so a zoom left over from the previous post doesn't carry over.

A test should cover a post with both video and picture (video wins), a picture path with a non-picture extension (falls back to text), and a post already sent (send disabled).